The dataset model that the UI bindings read from has fields with meaningless short names, and so do the records nested inside it: timeline state, report data, network view, Gantt view, element views, find state and schedule names. Binding code like the timeline, report, Gantt and network bindings is almost unreadable, and a reviewer cannot tell which field feeds which view property without opening the type definitions. Each of these fields should have a descriptive name that says what it holds. The names the views bind to, and the behaviour the user sees, must stay exactly as they are.

Many bindings here reach into the dataset model through opaque names. The revision sort keys come from `m.Item2.bun.btt`. The selected node details come from `bun.btu`. The loaded report section is `bup.bxj.rawArrayUnsafe[bup.bxi]`. The label mode, legend expansion and colour mode are `buq.bsk`, `bsi` and `bsj`. The bar history flag is `bur.bsz`. The helpers below follow the same pattern. `geometryCalloutData` checks `but.buc` and `bun.btq`, looks up `bus.btj`, and builds its text from `bul.dao.daj` and `bul.dao.dal`. `activityOfBar` tests `Rows[bar].bsu` against `int.MinValue`. `networkRenderInputs` returns `visual.Item.cuj`. None of this is wrong, but it cannot be read or reviewed.

The fix belongs where the fields are declared. I will give the record fields real names there, and this file and every other consumer then use them. Each name can be worked out from how the field is used. `bun` is the timeline state: `btq` is the selected node, `btt` the revision sort keys, `btu` the selected node details. `bup` is the report: `bxj` is its sections, which carry `IsPeriod`, and `bxi` is the current section index. `buq` is the network view, `bur` the Gantt (`bsy` its render inputs, `bsz` show bar history), `bus` the element views, `but` the find state and `bul` the schedule. Within the schedule, `dao` holds the activity codes and names, and `dan` is the base date. `bsu` on a Gantt row is the activity id, and `cuj` is the visual structure's render inputs.

I could leave the types alone and wrap the fields in well-named C# helpers, or add comments. I won't. The positional `DatasetModel` constructor calls in other files would still pass `dataset.bul, dataset.bum, ...`. The cryptic names would also survive anywhere a helper was forgotten. Renaming at the source is mechanical and changes no behaviour, so it is the cleaner option. I am keeping the scope to fields whose meaning is clear from use. Ones like `partitioned.cad` or `bzy.bzr` can wait until their purpose is equally clear, rather than getting a guessed name.

The main risk is changing behaviour while changing names, so every condition has to stay exactly as it is. The null check on the report before `normalizedSectionHandleOfHandle.ContainsKey`, and the `i >= 0 && i < sections length` bound in `GoToRevisionsTimelineNodeCommand`, must stay. So must the `int.MinValue` sentinel that marks WBS rows in `activityOfBar` and the `IsNone` guards in `geometryCalloutData`. I also have to keep the report's sections apart from `sectionFigures`, which already has a readable name and is indexed by the same current section index. The `DatasetModel` constructor is positional, so the rename must not reorder its parameters. Otherwise a call like the one that rebuilds the model with a new timeline state could silently swap fields of compatible types.

Beyond this file, everything that reads the dataset model has to follow. That includes the selection handler that builds a new `TimelineState` and `DatasetModel`, the reanalysis path that passes the cache, and the element-views builder that reads activity codes and calendar versions. The simulation-settings update that reads near-critical hours and rebuilds `SimulationSettings` also needs updating. Other files probably touch these fields too, so the compiler has to find every one. The binding names passed to `Invoke`, such as "ReportData", "ShowBarHistory" and "SelectedLabelModeIndex", are what the views bind to, and they stay unchanged.

A clean build is the first check. Beyond that, a test should confirm the bindings still produce the same values. "LoadedSectionType" should give Period for a period section and Summary otherwise. "ShowBarHistory" and "IsLegendPaneExpanded" should reflect the Gantt and network state. "SelectedLabelModeIndex" should index into the label modes. "NavigateToSectionCommand" should give no message for a missing report or an unknown handle. The geometry callout should read "FIN: [Project Finish]" when the found activity has no id.